The scripts fetch components with the old non-generic GetComponent(typeof(X)) and then cast with "as". This makes every call noisy and weakly typed. I want the chick escape script, and the related enemy and camera scripts, to use the typed form instead. Behaviour should stay exactly as it is.

In ChickEscape's trigger handler, catching the player disables the ThirdPersonController and plays "death". It also plays "getHit" on the pig and disables the pig's CapsuleCollider and WaypointMover. Reaching "Capsule" disables the controller too. Each of these lookups except the Animation ones calls GetComponent(typeof(...)) and casts with "as". The generic GetComponent<T>() returns the same component already typed, so the cast and the extra parentheses go away. I'm keeping the calls one-to-one and not caching the components in fields. That keeps the change a pure refactor with no new lifecycle concerns.

One edge case: when a component is missing, "as" on a null result and the generic call both give null. The following .enabled then throws either way, so failure behaviour doesn't change. The same pattern appears in OldDeath, EnemyEscape, EnemyAroundScript, DestinationScript and CameraShift. There the GetComponentsInChildren(typeof(Transform)) loops become typed Transform arrays. A playtest should confirm that death, win, enemy movement and the intro camera sequence behave as before.